The paddle's launch-direction helper stores the paddle's side of the screen, -1 or 1, in a variable with an unclear name. Readers have to work out what that value means before the angle table makes sense. The same kind of value goes by different names in the ball classes, and the clear-screen time split uses cryptic names too. The variable should be named for what it holds, consistently across these spots. Behaviour must not change.

GetShootVector takes the absolute x of the paddle as diff and picks a launch vector from a banded table. The central band below 0.3 gives (0, 1), and the widest band gives (0.7, 0.7). The horizontal part is multiplied by a value that is -1 when the paddle is left of zero and 1 otherwise. That value is called ii, which says nothing about its role. The doc comment's worked example, a paddle at -1.0 giving (-0.3, 1), also refers to ii. I am renaming it to sign, because it is exactly the sign of the paddle's x, with zero counted as positive. I'm not swapping it for Mathf.Sign or restructuring the table. A pure rename keeps the risk at zero and leaves every threshold and vector untouched.

Edge cases stay as they are. At x of exactly 0, sign is 1, and the center band multiplies 0 by it anyway. I have to update each use in every band plus the doc comment, or the example would point at a name that no longer exists. For consistency I am also using sign in the two SetSpeedFast methods, which currently call the same up/down flag offset and dir. In the colour setter, count becomes nIndex, and the clear popup's ss/mm/mmmm become millis/seconds/minutes, with their comment updated to match.

A test only needs to confirm that nothing moved. Paddles at -1.0 and 1.0 should still give (-0.3, 1) and (0.3, 1). The popup should still format 83456 as "1:23.456".